The form validation helper walks a view model's properties twice, once for the empty-Guid rule and once to update error labels. The image page also repeats the stream-to-bytes copy that the signature page already has. Simplify both without changing behaviour.

Today the helper runs Validator.TryValidateObject. It then loops over GetRuntimeProperties to flag any [Required] property holding Guid.Empty, and loops over them again to find each typeName_PropertyNameError label. I want one loop. Each property gets the Guid check, then its label lookup. The Guid check has to come first in the body, because the label branch exits early when no label exists, and that exit must not skip the check. Its result is added to results before the same property's label is filled. I still need to confirm that the label code reads only the current property's entries in results. If it reads later properties, moving to one pass would hide their Guid errors.

On the image page, the editor's save handler copies args.Stream into a MemoryStream by hand. The signature page already has GetImageStreamAsBytes, so I'll make it internal static and call it from the image page, then set viewModel.Image and ImageStream from the returned array. Tests should check two things. A [Required] Guid left as Guid.Empty still makes IsFormValid return false and puts text in its error label. The saved image bytes stay the same as before.